The password generation options dialog should enforce exactly the rules the password generator itself checks, and nothing more. Today it also refuses a minimum length greater than the maximum, so it blocks settings the generator would accept. It also shows a live character-count line under the character set, which is no longer wanted. The dialog should accept whatever the generator accepts, without that extra line.

ValidateSettings currently checks four things. The character set must be valid, the minimum must be at least 2, and the maximum must be at least 4. A fourth rule rejects iMin > iMax with "The minimum length must not be greater than the maximum length." Its summary explains that rule by saying PasswordGenerator would otherwise silently lower the minimum. That makes the form stricter than the generator. I want the form's rules to be the generator's own, so I drop the min/max comparison. I also point the summary at PasswordGenerator.Ready as the source of truth and stop listing extra conditions. The other messages and checks stay as they are. A minimum above the maximum will now pass the dialog, so I still need to confirm how Ready and the generation code treat that pair rather than assume.

The character-count line goes away completely. I remove UpdateCharSetInfo, the form Load handler, and the tbxCharSet TextChanged handler. In the designer I delete lblCharSetInfo, its field, its Controls.Add call, and both event hookups; otherwise the build breaks on the missing handlers. DescribeInvalidChars stays. Its only caller here was the info line, so I should check whether anything still uses it. Tests should show that ValidateSettings accepts a minimum above the maximum and still gives the existing messages for a minimum below 2 and a maximum below 4.